The connector configuration entity does not yet provide the host names of its configured endpoints. Whatever checks or issues the server certificate needs exactly the set of names the certificate must carry. That set should come straight from the entity, so no caller has to gather it by hand.

The entity holds four endpoints: AuthenticationEndpoint, AuthenticationFallbackEndpoint, ConnectorEndpoint and ConnectorFallbackEndpoint. Each one carries a Host. It also holds certificate fields such as EncThumbprint and SystemManagedCertificateSecurityKey. The only way to learn which names a certificate must cover is to read each endpoint separately. Anything that compares certificate names against the configuration would repeat that logic. So I put a small method on the entity that returns the distinct hosts as a list.

Edge cases: any endpoint may be null, and a host may be null or empty. Both are skipped. Fallbacks often repeat the primary host, possibly in different case. DNS names are case-insensitive, so I dedupe with StringComparer.OrdinalIgnoreCase. The order follows the endpoint order, so the first name is the primary authentication host whenever that host is set.

A test should cover all endpoints null, a fallback equal to its primary except for case, and empty hosts. The callers that build or validate the certificate probably still need to be switched over to this method.